A new player starts with no mission entities, so the mission commands have nothing to start from. Standard missions and the chapters of single missions are missing. A new player should get an available mission for each non-raid mission template, and the chapters with their single missions, so those missions can be started right away.

Starting a mission probably relies on a mission entity that already exists in the world for that template. Today nothing creates those entities when a player is set up. For StartMissionCommand, creation belongs next to the command, since the command knows which missions it may start. So I'm adding a static helper there that walks GameData.GetMissionTemplates() and calls EntityWorldUtils.CreateMission(world, template, true) for each non-raid one. Raid templates are skipped, because a raid mission gets its own entity when the raid starts; creating one up front would duplicate it. The new-player setup calls this right after SetSquad, together with the matching chapter builder in StartSingleMissionCommand.

A test should check two things. A standard mission such as "SingleMission1" can be started on a fresh world and marks the squad as on mission. A second start with the same squad fails. I still need to confirm that the true flag on CreateMission means "available".